The MinAvgMax aggregation in PQViewConnections no longer builds. It still uses the old DH-style format names (DHMIN, DHMAX, DHAVG, DHINV) and a fully qualified PQDMLib path for format-name lookup. The shared format and enum names have been tidied up elsewhere, so these references no longer match. I want this code brought in line with the current names and behaving exactly as before. Min, Max and Avg outputs must still come from the same preferred source formats, with the same format IDs and names, so that existing steady-state reports keep their results.

The MinAvgMax path works off three parallel tables. intFormatIDs holds the output format IDs. aggrFunctions holds the matching Min, Max and Avg functions. MinMaxAvgArray holds, for each output, the preferred source formats, tried left to right, with DHINV filling the second slot of each row and the third slot of the Avg row. Each aggregated list then gets its FormatID from intFormatIDs and its display name from PQDMLib.PQD.GetFormatName. Further down, when the aggregation function is MinAvgMax, the code masks the FormatID with &HFF00 and compares it with DHMIN or DHMAX to choose Vals.Min or Vals.Max. Anything else is averaged.

The enum members these tables use have been renamed to Min, Max, Avg and Invalid. The qualified PQDMLib.PQD reference is also out of step with the plain PQD used in the rest of the file and in the neighbouring files. Related renames are landing in other files at the same time: MeasurementTimeZone.UserTimeZone, HarmonicSampleType.None/Magnitude, and DataFormat for the supported formats. This file has to follow them or the build breaks.

I could add the DH names back as aliases on the enum, or keep the long qualified path, and either would avoid touching this file. But that would leave two spellings of the same format, and the cleanup is meant to remove exactly that. So I update the references to Min, Max, Avg and Invalid, and call PQD.GetFormatName directly, matching how intFormatIDs already writes PQD.Format.

The risky part is the masked comparison. It only works if Min and Max keep the same numeric values as DHMIN and DHMAX, with a zero low byte, so that any variant in those groups still matches after the &HFF00 mask. DecodeFormats in PQView3Connection also relies on the &HFF00 bits being the aggregation part, which suggests the layout holds, but I still need to check the enum values themselves. The rows of MinMaxAvgArray must stay in Min, Max, Avg order to match intFormatIDs and aggrFunctions. Invalid must keep acting the same way in whatever loop walks the rows, and that loop needs a look too. The comment above the mask check still speaks of the DHMIN and DHMAX groups, so I may reword it to the new names.

A test should run a MinAvgMax aggregation over a small sample set and confirm three output lists with FormatIDs Min, Max and Avg, and names equal to GetFormatName of those IDs. It should also feed a list whose FormatID is in the Max group but has a nonzero low byte, and check that it still produces the interval maximum, not the average.